Lookups on the waves master data give misleading results when nothing matches. A single-row search hands back whichever row came last, or an empty row, and a multi-row search seems to start with a slot even with no hits. Callers need "no match" to be clearly null or empty.

Today `GetData` walks the dictionary, assigns each item to `result`, and breaks on a match. When nothing matches, it still returns the last row it saw. The case comment says that on an empty list it returns a fresh empty row. `WavesMasterData.IsMatch` always returns false, so the "user_quest_detail_history_id" search always gives back a row that was never matched. `GetDatas` starts its result at `new WavesMasterData[1]`. A search with no matches probably returns a one-slot array holding null rather than an empty array.

I'll return the item straight from inside the loop when it matches, and return null after the loop. I'll start `GetDatas` at a zero-length array so its size follows the match count. The case comment also needs to say the scan now returns null. The user card and user deck card lookups follow the same pattern and get the same fix. Callers that assumed a non-null row or a non-empty array still need a look.

Tests should pin down these cases:
- A no-match search returns null, including on an empty dictionary.
- `GetDatas` with no matches returns an empty array.
- With matches, `GetDatas` returns exactly the matching rows.